The BlazeFace detector's landmark decoding uses misleading local names. The pair built from the first two points is called the right eye, and the third point is called the left eye, though it is the nose. Make the names match the landmarks they hold so the code is easier to read.

In BlazeFaceDetector, each detection's six landmark points become ScalablePoints relative to the image size. Points 0 and 1 are wrapped in a TwoPoints named rightEye, point 2 is named leftEye, point 3 is the mouth, and points 4 and 5 form earsLine. These go into FaceWithFeatures in the order face, the pair, earsLine, mouth, then point 2. From the argument order, the pair is probably the eyes and the final argument the nose. That fits BlazeFace's usual landmark order (eyes, nose, mouth, ears), but I still need to check FaceWithFeatures' parameter names. So the fix is renaming: eyes, nose, and faceWithFeatures in place of the vague face2.

This is a pure rename. The indices, the relativeTo scaling and the argument order stay as they are, so behaviour does not change. I am not reordering arguments or changing FaceWithFeatures itself, since nothing suggests the data goes to the wrong place. The existing detection tests should still pass. A worthwhile extra test would check that the nose feature comes from point 2 and the eyes from points 0 and 1.